In getColumns, the flags UseColumn1 and UseColumn2 mean the opposite of what their names say. They are true when the user typed free text and false when a real column was picked. That misleads anyone reading or calling the method. The flags should be named for what they mean, with no change in behaviour.

Right now getColumns starts both flags as true and keeps the raw comboBoxField and comboBoxField2 text. Only when SelectedIndex > -1 does it set the flag to false and swap in the matching entry from columns.Values. So true means the value is typed text, not a column from the list, and the names say the reverse. I could flip the values so they fit the old names. But the method returns an unnamed positional tuple, and every caller reads those booleans, so flipping them would quietly invert callers' logic. Renaming the locals to IsText1 and IsText2 keeps every returned value and the tuple's order the same.

Callers' own local names for these tuple slots probably need a look too, so the meaning reads the same on both sides. A test should pin down two cases. With no selection (index -1), the flag is true and the typed text is returned. With a selection, the flag is false and the Values entry at that index is returned.